Many test classes each carry their own copy of the code that points the string resources at the English language file beside the tests. The copies have drifted, and only some check that the private field exists. One shared, consistent way to set up English strings is wanted.

Today this test and about ten others repeat the same block. If SR is not initialized, it builds a LanguageFile for "language_en.tsv" in the test base directory with code "en". It writes that file into SR's private static m_defaultLanguage by reflection and sets SR.CurrentLanguage. The copies differ in small ways. This one and the EditorsTests helper UseEnglishStrings assert that the field was found. The others call SetValue straight on the result of GetField, so a renamed field would probably surface as a bare NullReferenceException. One copy spells out System.Reflection.BindingFlags in full.

I'll move the block into a single static TestLanguage.UseEnglish and call it from every constructor and test. I'm choosing a shared static helper over promoting the EditorsTests private method, because the callers live in separate classes, some of them nested Setup types. The helper should keep the IsInitialized guard so repeated calls do nothing, and keep the null assert. Here the Assert.True(SR.IsInitialized) after the call stays as a check. I'll also check whether the now-unused System.Reflection usings can be dropped.